Panel singletons are reached by spelling out the generic base everywhere, as in `PanelBase<GameInfoViewPresenter>.Instance`. That is verbose and noisy across gameplay and UI scripts. Call sites should read `GameInfoViewPresenter.Instance` and similar. Behaviour must stay exactly the same.

Presenters such as `CarsViewPresenter` derive from `PanelBase<CarsViewPresenter>`, so the static `Instance` defined on the generic base is already reachable through the derived class name. In `LineCarControl`, the gear-change handler and the reset path both set `txtCurrentGear.text` through `PanelBase<GameInfoViewPresenter>.Instance`. That works, but it repeats the type twice and hides which panel is meant. Writing `GameInfoViewPresenter.Instance` resolves to the same static member. I assume `GameInfoViewPresenter` follows the same `PanelBase<T>` pattern, but I still need to confirm it before relying on that. I'm not adding a new accessor or wrapper, because the inherited static already does the job.

This is a purely mechanical rename of call sites, so I apply it consistently in the same pass. That covers `GameController`, `BigGiftPanel`, `TipPanel`, `DragCamera` and `CarsViewPresenter`, which also use the long form. No logic changes. The only check needed is that the project compiles and the gear text still updates on shift and on reset.